The preset group unit tests load thumbinal.png with System.Drawing.Image.FromFile to build a base64 thumbnail, and they never release the image. The category setting test does the same with background.png. GDI+ keeps these files locked and holds native memory until the finalizer runs. That can make later tests or test runs that touch the same files fail at random. Each test should release its image once it has the base64 string, so the files are free again.

In each preset group test I create a System.Drawing.Image from thumbinal.png in Environment.CurrentDirectory. I cast it to Bitmap and pass it to CommonHelper.ImgToBase64String, and after that the image is never used again. Nothing disposes it. Image.FromFile keeps a handle on the file for the life of the object, so the PNG stays locked until garbage collection finalizes it. That is not deterministic. If another test, or a rerun that copies test assets into the output folder, tries to touch the file, it can fail with a sharing error.

The simplest fix is to call image.Dispose() right after the base64 string is produced, in every place the pattern appears. I could wrap each load in a using block instead. The image's useful life is a single line, though, and the rest of each test only needs the string, so an explicit Dispose keeps the test bodies as they are. The only risk is an exception inside ImgToBase64String skipping the Dispose. In a test that would already fail, so that is acceptable. ImgToBase64String probably copies the pixels into its own stream, so the string stays valid after disposal, but that is worth a quick look.

The same leak exists in the category setting test, where a Bitmap is loaded from background.png, so I release that one in the same way. The assertions on EditPresetGroup and SetCategorySetting stay as they are. The tests still check for DbOperationResult.SUCCESS. Running the suite back to back should show no file-lock failures.